The scrap-order WinForm in the Callemex.Asm.WinForm namespace is hard to read and maintain because its local variables have vague, misleading or misspelled names: obj, r, kzm, temp, strb, _sb, selecedIds, aid, and an assetId that actually holds the scrap order id. Anyone who edits the barcode-scan handling, deletion of rows, attachment display or report button has to trace each variable to learn what it means. Please make the local names say what they hold. This is a readability cleanup only: the form's behaviour, queries and UI must stay exactly the same.

Read closely, this form reuses a handful of generic local names for unrelated things. obj is a SetControlStyle in one place, an MsAttach query in ShowAttach, an MsScrap record in the load path, and a PageParams in BindAccessGrid. r is the screen working area used to size the eam_mgtframe_view dialog. kzm is the file extension taken from the attachment name for the SaveFileDialog filter. Two nearly identical helpers, GetSelectedIdByCj and GetSelectedId, build a comma-joined key list into _sb and return selecedIds, which is misspelled. In btnReport_Click a variable called assetId holds _strOrderId, the scrap order id, and that is the worst case because the name points the wrong way.

This costs time, not correctness. Someone reading delBtn_Click meets alldelstr, newStr, BeforestrId, arrList and arrList1 and has to work out that these are the ids to delete, the current asset ids, the earlier asset ids, and the two lists of survivors. In the scan handler returnid is the assetId column from the lookup result and msQuery1 is the query that rebinds the grid. I want each name to describe its content: assetId, gridQuery, selectedIds, builder, workingArea, extension, attachQuery, attachInterface, scrap, pageParams, delIds, assetIdArr, beforeAssetIdArr, remainingIds, remainingBeforeIds, scrapId and assetIds.

I'm limiting this to a pure rename because the form has no tests I can lean on, and any logic change riding along would be hard to review. So I'm not merging the two duplicate selected-id builders, not fixing the StringBuilder ToString-per-iteration pattern, and not touching the odd loop in delBtn_Click. That loop removes from remainingBeforeIds only when the id matches something in _assetIds, and remainingIds is built but never read afterward. Those are candidates for later. The one small structural edit is in BindAccessGrid, where the temp variable is dropped and GetTotalCount(pageParams) is returned directly. It behaves the same.

Collisions and shadowing need care. The form already has fields called _assetIds and _beforeassetIds, so the new local in btnReport_Click is assetIds without the underscore, which doesn't clash. The load path already has local variables called bll and query, and scrap doesn't conflict with either. In the scan handler, the new local assetId must not collide with any other local or parameter of that method. I need to check the method signature and the lines above the lookup before choosing that name. builder appears in several methods, but each is its own scope, so that's fine. The format strings and SQL fragments, such as the ASM_A1_10 in clause and the $$attachType$$ query text, stay character-for-character identical. Only the variables passed into them change.

Nothing outside this file should need to change, since every renamed identifier is a method-local. Public members, event handlers and field names stay the same, so designer code and callers are unaffected. I'll still search the project for any reflection or string lookup of these names, though locals can't be reached that way.

For checking, the build must succeed with no new warnings. Then a manual pass should confirm the behaviour is unchanged. Scanning an asset in status 001001, 001002 or 001006 should add it to the grid. Deleting selected rows should remove them from cjIds, htIds and the earlier-id list. Opening an attachment should offer a save filter built from its extension. Loading an existing scrap order should fill the user, department, type, reason, memo and result fields. The report button should open only when both the order id and the asset ids are non-empty. Paging should show the same total count as before.